The appearance tab in the player show screen assumes the base-look parts start at Hair, but the first base-look part is now SkinColor. As a result the part buttons, the section scroll position and the owned-looks lookup are all off by the gap between the two, and the first part gets no button. The tab should start at SkinColor. Separately, the player should settle into the gender-specific idle animation rather than the simple stand pose.

PlayerShowView builds its base-look part buttons, picks the section to scroll to, and reads the player's owned looks by offsetting an index from Part.Hair, for i from 0 up to BaseAppearancePartHelper.COUNT. AppearancePartButton now treats Part.SkinColor as the first part: it draws its highlight line in Start for SkinColor, not Head. So the first base-look part is probably SkinColor, and counting from Hair shifts every button onto the wrong part. It can also run past the last base-look part. Worse, ownAppearances[part] throws when the dictionary has no entry for a part it is asked for.

I'll rebase all three places on Part.SkinColor: the button setup in InitAppearance, the index computed when scrolling to a section, and the loop that fills the owned-look sections. They must agree, because sameTypeAppearances[i] has to hold the section for SkinColor + i, and the scroll code sums the heights of the sections before that index. I could give the helper a "first part" value, but the file already uses a fixed enum base in three places, and the other buttons use literal parts. Changing the base keeps the edit small. The lookup still needs every part from SkinColor onward to have an entry in GetOwnedBaseAppearances, even an empty list. I should check that EquipManager provides this.

While here, NextFrameIdle should cross-fade to AnimationId.IdelMale1 or IdelFemal1, chosen by DataCenter.Instance.male, instead of SimpleStand or SimpleStand2. A test should check that button i maps to SkinColor + i, that scrolling to SkinColor gives index 0, and that the owned-looks loop finds an entry for each part.